When the host restarts, Mono reports the lost session as a timeout. The bridge then reconnects and silently resends the same call. For AS_ApplyUpdates and EjecutarSQL this can run a write twice against the database. On a timeout, these two calls should still reconnect, but they should fail back to the caller with a COM error instead of resending. The next call should then work normally.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and invoke com again with the same arguments. EjecutarSQL keeps extra locals (P_arr_Params2, pDataOutArr3, w_viRespuesta3) just for that second attempt. The retry assumes a timeout means the request never reached the server. Under Mono a dropped session after a host restart surfaces the same way, so the first request may already have been applied and the retry applies the delta or SQL again. I can't tell which case happened, so the caller has to decide whether to resend.

I'll keep the InicializaServer call so the connection is fresh for whatever comes next. Then I'll throw a System.Runtime.InteropServices.COMException built from the exception's full type name plus Message, and drop the now-unused retry locals. Throwing a COMException fits callers on the COM side better than letting the raw TimeoutException escape. The general System.Exception catch stays where it is. AS_GetRecords is a read, and the test expects it to keep returning null after a restart, so I leave it alone. The test should pin down, after each of the first two RestartHost calls, that the first write throws COMException and the next call works: EjecutarSQL returns 0 after the first, and AS_GetRecords returns null after the second.